When the main view switches away from a playlist's track list, for example to another page, the playlists panel still shows that playlist as selected. Clicking it then does nothing, because it already counts as selected. The panel should drop its selection whenever the main view is not showing that playlist, so that a click on the playlist opens it again.

Today the playlists editor remembers m_selectedId and the view's selectedPlaylist. The click handler opens the playlist page only when the click is not "again", meaning not on the playlist already selected. Nothing clears that state when the main stack moves to a different page. The panel keeps its highlight, and clicking the same playlist counts as a repeat, so it is ignored. The fix is a deselect method on the editor. It zeroes m_selectedId. If the view has a selectedPlaylist, it clears that item's Selected flag, raises NotifyPropertyChanged("Selected") so the highlight goes away, and nulls the reference.

The caller is the main controller's handler for stack changes. After closeEditors, if the stack has a view, it calls deselect unless the current item is a TracksListView whose source is a PlaylistTrackSource with the selected playlist's id. That way, moving onto the playlist's own page keeps the selection. I zero m_selectedId even when no view item is selected, so the id and the view cannot drift apart. A test should leave a playlist for another page, click the playlist, and check that it opens again. It should also check that opening the playlist's own page leaves it highlighted.